The planned maintenance view model has no way for other parts of the partial class to step in when one of its properties changes. The same is true of similar view models in other modules. We want a before-change and after-change hook for each property, such as PpwId, VesselName, JobTitle, PlannedDate, DueDate and RiskColor. A hook should be able to adjust or react to a value without touching the property code itself. Where no hook is implemented, current behaviour should stay exactly as it is.

The view model is a partial class in the PlannedMaintenance namespace. Its properties cover the job and risk data: identifiers, job number and title, status codes, planned and due dates, job class, and risk factor details. Nothing in the class lets a sibling partial file intercept a value before it is stored, or respond after it is stored. Logic of that kind would otherwise have to be written into the setters themselves, which mixes concerns. The DaughterCraft, WorkPlanning and HazOcc view models are getting the same treatment, so I want to keep one consistent pattern across modules.

I will declare a pair of partial methods per property at the end of the class. The first is OnXChanging and takes the incoming value by ref, so an implementation can coerce it. The second is OnXChanged and takes no arguments. I prefer partial methods to virtual methods or events. When no implementation exists, the compiler drops the declaration and every call to it, so there is no runtime cost and no change in behaviour. Partial methods must return void and cannot use out parameters, but ref is allowed, which fits the Changing hook. Each ref type must match its property: string for most, and DateTime? for PlannedDate and DueDate. I also need to keep the odd name MLAID_Source_type exactly as the property spells it.

The setters probably need to call these hooks around assignment and change notification; I still need to check how each setter is written. A test should confirm two things. A Changing implementation that alters the value is reflected in the stored property. Changed fires only after the value is stored. With no implementation, property behaviour and notifications stay as they are today.